Three race effects are missing or skipped. A missile that reaches its aim point simply disappears, with no blast where it lands. A drifting car shows tyre smoke and the drift banner, but its back lights stay dark. Race gold is credited straight onto the track rather than earned from coins the player drives through, and a rival passing through a coin should take nothing. I want the blast to appear at the impact point and clear itself after about three seconds. The back lights should follow the drift on and off. Coins should feed the end-of-race payout. The race tests should cover all three.

At present the missile in `CarPrefab` carries only a `Socket` with `_speed` 100. The missile test steps the engine until the missile is gone, then checks it was last seen within 3 of the target. The drift test checks `IsDrift`, the smoke particle system, the drift sprite and the drift distance, on and then off. The win test calls `track.AddGold(100)` directly and expects 100 gold, a 300 reward for three stars and 400 in total, with 400 saved. None of this touches an explosion, back lights or a coin pickup.

The runtime changes add hard dependencies that the prefab has to meet. `Socket` will call `GetComponent<Explosion>().Boom()` before it destroys itself, and `CarControl.SetDirft` will call `TurnOn` or `TurnOff` on `GetComponent<EffectBackLight>()`. Neither call checks for null, so a prefab missing either component would throw inside the existing tests. The missile therefore gets an `Explosion` whose `_explosionBig` is a "Blast" object carrying `ExplosionCompeleted`. The car gets an `EffectBackLight` with `_leftLight` and `_rightLight` built through the existing `Child` helper, the same way the nitrogen exhausts are wired. I also update the comment above `CarPrefab` to list the back lights and the missile's blast.

In the missile test I then look up "Blast(Clone)" and assert it sits within 3 of the target, the same tolerance used for the missile's last position. After `Engine.Run(3.1f)` the blast should be null, which pins the roughly three-second lifetime. The exact lifetime lives in `ExplosionCompeleted`, so I still need to confirm it is 3 s and that 3.1 leaves enough margin. Finding the blast by its clone name assumes `Boom` instantiates the prefab rather than moving it, which I should check.

For the drift test I take `_leftLight` from the player car's `EffectBackLight`. I assert it is active while drifting and inactive once the drift ends, next to the smoke checks. Checking the left light alone is enough to show `SetDirft` drives the lights in both directions.

The win test changes the most. Keeping `AddGold(100)` would not exercise the coin path at all, and the new coin calls `AddGold()` with no argument, so the old overload may not survive. Instead I make three coins with `Make<JinBi>()` and deliver `OnTriggerEnter` by `SendMessage`: the player's collider twice and one rival's collider once. This skips physics, which keeps the test deterministic and lets me aim each trigger at a chosen collider. The expected `_totalGoldLabel` is "20", so each coin is worth 10 and the rival's pass adds nothing. The payout then becomes 20 gold plus 20 × 3 = 60, 80 in total, with 80 saved after `Engine.Reset`. I rename the test from gold to coins to match. I am relying on the player car sitting on the "Player" layer and the rivals on some other layer in the track setup, so that needs a look. `JinBi` also calls `PlayGold(1)` on the player's `CarAudio`, which `Car`'s required components probably supply.

What the tests should pin down, then: the blast spawns at the impact point and expires. The back lights track the drift state. Only the player's coins count, at 10 each, and the star multiplier applies to coin gold all the way through to the saved total. The rank, cup sprite, star and stage-unlock assertions stay as they are.